The melee projectile class for the Kurin exosuit is hard to read because its locals and parameters have meaningless generated-looking names. The glow spawn point is called `vector`, and the three race-property pattern variables are `raceProps2`, `raceProps3` and `raceProps4`. Anyone tracing where the glower ends up, or which hit effect fires for mechanoids, insects or flesh, has to work out what each name stands for. I'd like these renamed to say what they hold. The same cleanup is being done across the exosuit code. Behaviour must stay exactly the same.

In `Bullet_KurinExosuitMelee`, the impact path works out a position for the glow. By default it is `base.PositionHeld.ToVector3Shifted()`, and when `middleSpawn` is set on the mod extension it is the midpoint `(destination + origin) / 2`. That value goes to `SpawnBullet`, which passes it into `glower.SetupGlower` along with `glowerOffset`. The glower itself is still spawned at `base.PositionHeld`, so the vector only feeds the offset setup, as the existing comment says. Both the local and the `SpawnBullet` parameter are named `vector`, which says nothing about this. I'll call both `glowerPosition` so the name follows the value from the caller into the method.

The hit-effect chain has three `is Pawn { RaceProps: { } x }` patterns. Each binds its own variable, and since a pattern variable in an `if` condition stays in scope through its `else` branches, they need distinct names, but the numbered names `raceProps2`, `raceProps3` and `raceProps4` carry no meaning. I'll name them after the branch they serve: `mechanoidRace` for the check on IsMechanoid, the "Mechanoid" flesh type or the mechanoid corpse category, `insectRace` for "Insectoid", and `fleshRace` for "Normal". Each pattern still introduces a distinct variable, and none of the new names clash with anything else in the method. Collapsing the chain into a single pattern with one shared variable would be neater. It would also change how the conditions are evaluated, so I'm not doing that in a rename.

`SpawnBullet` is public, so renaming its parameter only matters to callers that use named arguments. The call here is positional. Other callers still need a look before I'm certain, but I'd expect them to be positional too. The expressions, the conditions, the order of the `blockedByShield` checks, the `try` block and the final `base.Impact` call all stay the same. Only identifiers change, and the code should compile to the same behaviour.

A test doesn't need much. With `middleSpawn` on, the glower should be set up with the midpoint. With it off, it should get the shifted held position. Pawns with mechanoid, insectoid and normal flesh should still trigger `Damage_HitMechanoid`, `Damage_HitInsect` and `Damage_HitFlesh` respectively. In practice a clean build plus a quick in-game melee hit on each race type is enough.